The numerical integration in the analysis code gives wrong results. Each trapezoid step divides by the x-spacing instead of multiplying by it, so integrated curves and the baseline-corrected sum come out scaled wrong. Integrals should follow the standard trapezoidal rule so the analysis numbers are trustworthy.

In both integration loops the trapezoid increment is computed as the sum of the two y values divided by twice deltaX. The trapezoidal rule needs half the sum times the spacing, so the current code inverts the step width. The error gets worse as points get closer together, and it blows up when deltaX is tiny. I'm replacing the term with (a + b) * 0.5 * deltaX in the cumulative integral that fills outPair, and in the corrected sum over rawIntegralVector, where thisY has sum * fac subtracted. I keep the existing structure and accumulation variables rather than pulling out a helper.

In the first loop, prevX, prevXOther and prevYOther are never refreshed after a step is added. Because of that, later iterations probably work from stale previous points, so I update them right after appending each point to outPair. The second loop already advances prevY and prevX. A test should integrate a known function on uneven spacing, for example y = x or a constant, and check the cumulative values and the final area against the analytic result.